The service visit list can be filtered by typing a team into the filter row above the team column. Nothing checks that this works. Typing a team should leave only that team's visits. Typing a name that matches no team should empty the list. Clearing the box should bring every visit back. This matters because staff use the filter to find their own visits, and a broken filter would hide visits or show the wrong ones.

The existing test for opening a visit should also be cheaper. It opens the visit form more often than it needs to.

The current opening test in VisitListsTests loops over two ways of opening, double-click and Enter on GridControl2. Inside that, it loops over two visits, so FrmAktServis opens four times. Each time, the test checks the ids and the state in two separate asserts. The cross product adds little. Each gesture just has to open the focused row correctly, and each row just has to come back with its own SERID, SERAKTID and txtdurum state. I will give each pair its own gesture: the first visit is opened by double-click and the second by Enter. That still covers both gestures and both rows with half the form openings. The three checks fold into one tuple comparison. Because the pairs sit in an array literal, the AddressOf member needs an explicit CType to Action so the tuple element type comes out as Action. The final check that no message was shown stays.

For the filter test, I need two visits that differ only by team. I create one request. On it I add two visits on the same date with the same state, each with a team defined in TSERVISEKIP through Define. Code("Ekip") yields a fresh code each time, so the second visit's team is a different, unique string. The test finds the editor for the filter row under GridControl2 by the field name SERAKTEKIP. This probably relies on the list exposing that filter editor as a named child control, which still needs a look before I rely on it.

The test should pin three things. After typing the team, the rows are exactly the one visit id I expect; I compare row SERAKTID values, not just a count. A team that does not exist, "yok", leaves zero rows. An empty box restores the row count I recorded before filtering. Other tests leave rows in the shared database, so the comparison with the starting count matters more than any fixed total.